When divisions is negative, the spline step refinement handles its cap on the largest step wrongly. Passes whose exponent is above the cap should use the capped step, and later passes should then work down through every level to the base step. Today levels are skipped or the cap is ignored.

In the negative-divisions branch, the test `refinements[i] - refinementStep[i] > -divisions[i]` sends the large-exponent passes into the ordinary refinement path. So while the exponent is above the cap, the cap is not applied. The capped branch runs only once the exponent has dropped to or below `-divisions[i]`. It then resets `refinements[i]` to `refinementStep[i]`, which probably takes the next pass to exponent zero and skips the levels in between. The condition is the wrong way round, and the reset value is also wrong.

I will invert the test to `<=`. Exponents within the cap then use the ordinary path, and exponents above it use `baseSteps[i] * Math.Pow(logBases[i], -divisions[i])`. After a capped pass, I set `refinements[i]` to `-divisions[i] + refinementStep[i]`, so the next pass subtracts the step and lands exactly on the cap. From there the ordinary path continues downward. Zeroing the counter would skip those levels, so I am not doing that. The positive-divisions branch is untouched.

A test with a negative divisions value and a count above the cap should check three things. The step multiplier must never exceed `logBase^-divisions`. Every level from the cap down to the base step must be visited. It should also make clear whether the capped level appears twice, since I still need to confirm how the ordinary branch advances `refinements[i]`.